In the view bindings, the helper classes that wire up the back tap and the assessment callback have generic names: CallbackEventHandler, EventHandlerFactory, AddCallbackFsHandler, RemoveCallbackFsHandler, CallbackFsHandler and FsHandlerFactory. Other wiring files in the project use the same or similar generic names for unrelated events. When reading the subscription code in a page, or looking at a stack trace, you cannot tell which event a helper belongs to. Each of these classes should carry a name that says which event it serves. Subscribe and unsubscribe must behave exactly as they do now.

This file holds a set of small closure-style classes for two event subscriptions. The first is for a back tap. CallbackEventHandler keeps an F# callback taking object and EventArgs, and EventHandlerFactory wraps a fresh one in a System.EventHandler on each Invoke. The second is for the assessment callback on a Callbacks target. AddCallbackFsHandler and RemoveCallbackFsHandler hold the eventTarget and attach or detach an FSharpHandler<object>. CallbackFsHandler keeps the callback taking two objects, and FsHandlerFactory builds the FSharpHandler from it. The page hands these to EventSubscription.subscribe together with AddBackTapHandler, RemoveBackTapHandler, PopPageAction and AssessmentCallbackForwarder.

The trouble is the names, not the behaviour. EventHandlerFactory also appears in other wiring code for different events. Nothing in the names CallbackEventHandler or CallbackFsHandler says which subscription they belong to. The page's subscribe calls mix descriptive names, such as AddBackTapHandler and AssignmentsTapHandlerFactory, with these vague ones, so reading them means jumping into each class. I want every helper named for the event it serves. The back-tap pair becomes BackTapInvoker and BackTapHandlerFactory. The assessment group becomes AssessmentCallbackAddHandler, AssessmentCallbackRemoveHandler, AssessmentCallbackWrapper and AssessmentCallbackHandlerFactory. This follows the event-first pattern the assignments and tests taps in the same page probably already use. The same renaming is going on in the other wiring files, for example AddKidTap* and SubjectCallback*, so the scheme stays consistent across the project.

I could have added namespaces or nested each event's helpers in its own container class instead of renaming. That would change how every call site qualifies the types, for more churn and no clearer reading. A plain rename keeps the structure flat and touches only identifiers, constructors and the comments that refer to them.

Nothing about behaviour may shift. The factories' comments stress a point that must still hold: each Invoke creates a new invoker instance, so each returned delegate is distinct. Removal only works with the exact delegate that was added. I keep the bodies unchanged apart from the names and update those comments to the new type names. The doc comment on the add handler names its remove partner, and the wrapper's comment points back at the EventHandler invoker, so both get updated too. Attributes, including Serializable, CompilationMapping and DebuggerBrowsable, stay as they are. The classes are internal, so there is no public API concern. Serializable does mean the type name changes, though it is unlikely anything persists these closures, and that is worth a quick check.

Beyond this file, the page constructor has to use the new names in its subscribe calls, passing BackTapHandlerFactory and the three Assessment* classes. AddBackTapHandler, RemoveBackTapHandler, PopPageAction and AssessmentCallbackForwarder keep their names. I still need to search the project for any other reference to the old names in this namespace, including reflection or XAML-side lookups. Similar classes in other namespaces are separate types and must not be caught by a blind search-and-replace.

A build pins most of this down, because a missed reference fails to compile. Beyond that, a test should show the subscription contract still holds. Invoking the back-tap factory twice with the same callback should give two unequal delegates. Subscribing and then unsubscribing through EventSubscription should leave no handler attached, so a later tap or assessment callback does not fire the action. While subscribed, the back tap should still run PopPageAction, and the assessment callback should still reach the forwarder.